Our analytics logging wraps nearly every numeric Firebase parameter in an explicit cast to long, while a few fields such as cash are passed as they are. This mix is noisy and makes people wonder which values need special handling. I'd like the casts removed consistently across the analytics call sites. Every event must still be logged with the same names and with integer-typed values.

When `BattleScreenManager` builds the "PvPAttack" event, it casts `CurrentPhase`, `xpReward`, `xpBonus` and `PvPBattleAmmoRequired` to long before passing them to `Parameter`. `cashLooted` and `cashBonus` are already passed without a cast. Firebase's `Parameter` has string, long and double constructors. For an int argument, C# prefers the implicit conversion to long over the one to double, so the long overload is still chosen without the cast. The casts therefore add noise and change nothing. A shared helper that wraps `Parameter` would be more machinery than this needs. Plain argument passing already does the right thing.

The one real risk is a field that is float or double. Dropping the cast there would quietly switch the event to the double overload, so it would log a fractional value where it used to log a truncated integer. Before editing, I need to check the declared types of each value. The same cleanup applies in `AssignmentRewardPopup` (where the comment about gold and cash needing no cast becomes stale and should go), `BattleGroundScreenManager` and `AssignmentEngagementPanel`, and probably in other call sites too. A test should confirm that each event still carries the same parameter names, with integer-typed values equal to the previous ones.